The Mach-O tests only exercise the parser library directly, so nothing checks what a user actually gets when running the console program on a Mach-O file with `--spec 1 --input … --output … --ignore-locale`. That is the JSON report's "Macho Info" module: its data and the UI layout built from it. The summary, signature, certificate and entropy chart blocks of that layout can break without any test noticing. I want end-to-end coverage for a signed thin executable and a fat object file. It should fix the report's data values, the order of the layout blocks and what those blocks contain.

Today the Mach-O tests work at the parser level. They open a sample file and assert on header fields, for example that the fat file's children are x86_64 and arm64 `MachoFile`s. None of them go through the program that turns a parsed file into the JSON report. The layout pieces behind that report are where much of the new logic sits: the summary key/value block, the per-signature and per-certificate lists, and the entropy line chart with its section pivots. Those only show up in the serialized report, so they are unguarded.

I want to drive the real entry point, `CalrivioNWConsole.RunMain`, with the same arguments a user passes. Then I parse the output file with `JObject`. I could call the `ToUI` builders directly instead, but that skips module naming, status, serialization and the wiring of the data into the layout. Those are exactly what a consumer sees. A small helper writes into a fresh temp directory and deletes it in a `finally`. It asserts exit code 0 and that there is a single module named "Macho Info" with status "ok", then returns that module. Both tests share it.

For the signed thin executable I pin down several things:
- the summary values (type EXECUTE, arch X86_64, entry point 2048, file size 24880);
- the entitlements plist containing the sandbox key;
- one signature that reports signed, with a two-certificate chain where only the root is self-signed;
- three imports, and a `__text` section with positive entropy.

On the layout side I check the nine blocks in order, from Summary through EntropyMap, by their loc ids with the "macho." prefix stripped. The summary formats the entry point as six-digit lowercase hex, so 2048 should appear as "000800". That is worth asserting because the formatting is easy to change by accident.

The entropy chart has the subtlest edge cases. Pivots come only from sections that have entropy, so zero-fill sections produce none. Pivots are deduplicated by offset, keeping the first, so an end marker and the next section's start at the same offset collapse into one. Pivots beyond the file size are dropped. Rather than fixing the exact pivot list, I assert two things: the chart has as many points as the data's entropy map, and there is a "start __text" pivot at 2048, matching the entry point. For the fat object I assert one entry in `machs` per slice, OBJECT|X86_64 then OBJECT|ARM64, and that no slice has a signature. I also check that the layout has a single block whose children are named by architecture.

The test project now needs references to the console project and Newtonsoft.Json. It also has to find the sample files under the `data` folder of the output directory, so they are probably already copied there by the existing tests, but I still need to check that. `--ignore-locale` keeps the loc ids stable across machines.